Each time the tab header repaints, the 16×16 icon image drawn beside the title is never released. Tabs repaint often, for example on hover or activation, so GDI handles and memory build up over long sessions. The icon should be freed once it has been drawn.

The paint handler clears the panel, draws a border, then draws `bild` into a 16×16 rectangle at x=5, vertically centred, before rendering the text with a Calibri font. The font already sits in a using block, but `bild` does not. It is probably created fresh for each paint, likely loaded or rendered per tab type further up the method, which still needs a look. Because it is never disposed, each repaint leaks an Image and its GDI resources until the finalizer runs.

Following the pattern already used for the font, I wrap the `DrawImage` call in `using (bild)` so the image is disposed right after drawing. Before doing that I must confirm that `bild` really is created per paint and is not a cached or shared resource, such as an image from an ImageList or a static field. Disposing a shared image would break later paints. If `bild` can be null, `using` on null is harmless, but `DrawImage` would still throw, as it does now. A test should paint a tab repeatedly and check that the GDI object count stays flat.